The previous-series-by-weeks calls, for both assets and segments, build a request path that the time-series web API no longer matches. The service expects a test type and an interval around the week count, and it cannot accept the event date raw: colons break the path, and a missing date leaves an empty segment. Both week calls should build paths in the same shape as the other previous-series routes, so week-based lookups work again.

Right now both `previousseriesbyweeks` URIs go UUID, `belmemexMlocTypeId`, `belmemexAsSectId`, `weeks`, then `lastevent` as-is, then `timeZoneOffset` and `aggregateFunction`. The `lastevent` string is joined in unchanged. A timestamp with colons or dashes therefore goes into the path verbatim, and a null gives an empty segment between two slashes. The route on the service side also has two extra segments these calls never send: one before the week count and one after it. The minutes route puts `testTypeID` in the first of those positions, so that one is probably the test type. The trailing one is probably an interval.

The controller is changing so that the weeks methods take an event date but no test type or interval. So these callers have no such values to forward, and I'll write fixed literals into the path: 13 before the weeks and 1 after them. Those are the same constants the days route now uses; the hours routes use only the 13. For the event date I'll strip '-' and ':' so it becomes a compact yyyyMMddTHHmmss token, and send "NA" when it is null. The service side needs a look to confirm it parses both forms. I'm not adding a new parameter to these methods, because the controller deliberately drops test type and interval.

The asset and segment variants must stay identical apart from the route word. A test should check the exact URI for a date like "2023-05-01T12:30:00", which should give "20230501T123000". It should also check that a null event produces "NA", and that the 13 and 1 literals sit on either side of the week count on both routes.